The sizing test for the first sizing screen opens that screen modally and counts on an idle handler, written inline inside the test, to close it and any message boxes it raises. Whether the test finishes therefore depends on that handler managing to close the sizing screen itself. The seeding of project 913 and its catalogue rows is also locked inside that one test, so no other test can reuse it. I want the sizing screen's work to run without waiting on a modal loop, the project seed made available to other tests, and the same assertions on sizes, phase balancing and panel sums kept.

Right now FrmDimensIni_SizesCircuits_BalancesPhases_AndSumsGroupedPanels does everything in one body. It deletes and re-inserts the rows for project 913 across AeleCir, AeleSoma, AELEESQ, AELEMAN, AELEBASE, AELEPVAL, AELECAP and AeleDp. It sets Id_Tactual and builds a local EventHandler lambda that closes every visible modal form. It hooks that lambda to Application.Idle, creates frmDimensIni and calls ShowDialog. In the Finally block it unhooks the lambda and clears Frm_DimensIni. The assertions after that read what the screen wrote.

The weak spot is ShowDialog. The call only returns once the sizing screen is closed, and the only thing that closes it is the idle handler. So the whole test rests on an idle pass happening while the screen is up and on that pass treating the screen as a modal form to close. The screen probably does its sizing while it loads; the expected 4 mm² cross-section, the 20 A breaker and the AB/BC/CA phase assignment suggest the work is done without the user clicking anything. If so, a plain Show is enough. Show returns once loading is done, and the form is then not modal, so the handler leaves it alone. Message boxes raised during loading still run their own modal loops, so the idle handler keeps closing them as before. I still need to check in frmDimensIni that nothing the assertions depend on happens only after loading. With Show the form is not closed or disposed by the test; Frm_DimensIni is only set to Nothing. I also need to confirm that a form left open does not disturb later tests.

I'll move the seeding into a private shared sub. Its body stays unchanged: the same delete list, the same inserts, and the same rule for the CIRCOND value, which is empty for the "SOMA" row and "913001" for the others. The test then calls that sub first. Other sizing tests can then build on the same project 913 without copying the block. They will also have to set Id_Tactual to Projeto themselves, because that assignment stays in the test.

I'll also turn the closing lambda into a private shared sub with the EventHandler signature. The test then hooks and unhooks it with AddressOf. A shared method keeps that pair symmetric, because delegates built with AddressOf on the same shared method compare equal. RemoveHandler therefore really detaches the handler, and no stray Idle subscription carries over into the next test. Any later test that pumps a form can use the same closer. The handler keeps its current behaviour: it snapshots Application.OpenForms with ToList before closing anything, so closing a form does not change the collection while it is being walked.

I could instead keep ShowDialog and make the handler close the sizing screen more reliably. But that keeps the test tied to a modal loop it has no reason for, and it still closes the screen at a moment the test does not control. Show with the existing handler for message boxes is simpler.

The test's assertions stay as the doc comment describes them. They cover circuit 1: 20 A, upsized from 2.5 to 4 mm² by voltage drop with the reason "Queda de tensão", a 20 A breaker, and neutral and earth at 4. They cover the phase order, with 2540 VA to A, 1270 VA to B, 1000 VA to C, and QD2's 900 VA to A. They also cover QD1's totals: 5710 VA overall, with 3440 VA on A, 1270 VA on B and 1000 VA on C. If these still hold after the switch to Show, the screen's work really did finish during loading. They also show that message boxes do not block the run.